The ability tests leave three features unchecked. A failed cast should be something a state machine can react to. Abilities granted or removed at runtime should be saved and reloaded with the caster, and should revert when the action that changed them stops. An ability button should cast at its target and stay unusable while the ability cannot be cast. The test harness can only start a fresh scene with cleared data, so "survives a new run of the game" cannot be tested at all. The tests need to cover these features, and the harness needs to be able to restart with saved data kept.

Right now `AbilityTests.Start` calls `Scene.Start` with a fixed list of service types and takes the `AbilityService` from the conductor's children. That gives no control over whether stored data is cleared. To prove that granted abilities persist across a "new run", I need to build a second conductor that keeps what the first one saved. So `Start` gets a `keepData` parameter, defaulting to false so the existing callers behave as before. It builds the conductor with `Scene.NewConductor(keepData)`, adds each service with `Scene.AddService`, and waits up to 10 via `StandIn.RunUntil` until `conductor.Started`. I still need to check that `NewConductor` and `AddService` really behave that way. Waiting for `Started` matters because the old helper probably hid that wait, and later steps like `Bolt` depend on started services.

For the failed-cast path, I extend the existing Firebolt test rather than writing a new one. It already produces a `NoTargets` failure and checks the `OnCastFailed` event log. I add a watcher `StateMachine` that starts in "Calm" and holds a `TriggeredAction` with a `FailedCastTrigger` aimed at the named "Hero". That action has a `ChangeStateAction` targeting its owner to go to "Failed". After the failure I assert `watcher.CurrentStateName` is "Failed". This ties the trigger to the same moment the event fires, with no separate setup.

Grant and remove are both `CATRevertOnStopAction`s with a `target` and an `abilityName`. I write a small generic helper, `Do<T>`, to avoid repeating the wiring. It creates the action as a child of the hero, sets the owner target and ability name by reflection, enables `revertOnStop`, runs it in the hero's context, and steps a few frames. Reflection is slightly fragile, but the fields share names across both types, and one helper keeps the scenario readable.

The new test covers the button, saving, and revert. A hero with global storage under a fixed key is granted Firebolt. An ability button takes its caster from the context, its ability from a global holding the bolt's GameObject, and its target as the named wolf. Clicking it should take the wolf from 20 to 14. The button should not be interactable right after the cast, and should be again after a further 1.5 seconds. Then I wait a bit so storage can flush. I restart with `keepData: true`, define both Firebolt and Icebolt, and recreate the hero with the same storage key. After a few frames it should have exactly one ability, Firebolt, and Icebolt must not leak in.

The revert edge cases come next. Removing Firebolt and then stopping the action should bring it back. Granting Icebolt and then stopping should take only Icebolt away, leaving Firebolt in place. That shows a revert restores the prior state instead of clearing everything.

The timings are guesses against the bolt's cast and cooldown settings from `Bolt(service, "Firebolt", 6, 4, 0, 0)`. I may need to adjust them once I check what those parameters mean. No production code should need to change for these tests if the features already exist. If any assertion fails, that points to a real gap rather than a harness problem.